Each speech request carries an optional GUID named CorrelationId. That name suggests a tracing or grouping id. In practice every voice provider passes it to PlayAudio to pick the output device, and the speech engine stores it as the viewer's last voice device. The field should be renamed so the request model says plainly that it selects the playback device.

SpeechRequest exposes a nullable Guid called CorrelationId, and the constructor fills it from an optional correlationId argument. Every use I know of reads it as a device selector. Watson, Amazon Polly, Google, Azure, SAPI5, TtsMonster, MideMex and both cloud synthesizers pass it to PlayAudio next to the volume. SpeechEngine hands it to _viewerCache.SetLastVoiceDevice. Nothing treats it as a correlation key, so the name misleads anyone reading the model. The constructor doc comment repeats the idea that "a correlation id is shared".

I am renaming the property to DeviceId and the constructor argument to deviceId, keeping the same position and the null default. Positional callers keep compiling. Callers that pass the argument by name, or that set the property in an object initializer, break and need updating. I am also rewording the doc comment. CreatedUtc and RequestId keep their initializers, so each request still gets a fresh id and creation time even when requests share a device id.

I could keep CorrelationId as an obsolete alias, but two names for one value would keep the confusion alive. A rename is cleaner. I need to update all provider call sites and the SpeechEngine event handler. I also need to check any serialized or JSON-bound form of SpeechRequest, since the file uses DataContractJsonSerializer and the member name may appear on the wire. A test should show that the constructor's deviceId reaches DeviceId, and that the value is what reaches PlayAudio.